In the timer code in the BraleLio namespace, three different quantities all share the local name `currTime`: the sync offset, the end offset, and the remaining time until the end. None of them is the current time, so the name misleads anyone reading or changing the code. Each local should carry a name that says what it holds. Behaviour must stay exactly the same.

In the sync method, `currTime` is the offset that `startTime` is moved back by, measured from `syncTime`. In the end-time setter, it is the length added to `startTime` to get `endTime`. In the countdown method, it is `endTime` minus the current position (`syncTime` plus `stopWatch.Elapsed`), which is the time left. Only the last one is tied to the present moment at all, and even there it is a remaining duration, not a time. The existing comment in the sync method already speaks of "the given offset", so calling that local `offset` fits the comment. I'll use `endOffset` in the setter and `timeLeft` in the countdown.

This is only a rename inside each method's scope. The arithmetic, the `>= 0` check on `TotalMilliseconds`, the cast to long and the try/catch blocks all stay the same, so behaviour does not change. I'd rename rather than inline the expressions, because a named local makes the intent clear, especially in the sign check. Existing tests for sync, end time and countdown should pass unchanged.